When a segment is drawn reversed, it reports the wrong start node: the end it actually begins from is not the one given. Also, a closed polyline gets an extra closing segment from its last vertex back to vertex 0, even though its vertices already end there. Both errors break how segments chain together.

Right now the builder handles reversal for `lastNode` but not for `firstNode`. It sets `lastNode` to `first` or `second` depending on `IsReversed()`, yet always sets `firstNode = first`. For a reversed segment, the start and the attach point then end up on the same node, which makes any chaining logic that reads `firstNode` wrong. The fix makes `firstNode` the mirror of `lastNode`: `second` when reversed, `first` otherwise. The other segment builders, the line, construction and three-point arc ones, hardcode their first node in the same way, so they need the same change or the shapes will disagree with each other.

In the polyline loop, a closed polyline sets `next = 0` on its last vertex. That adds a segment back to vertex 0. The closed point list probably already repeats vertex 0 at the end, so this segment is likely zero-length or a duplicate. I'll make the closed case also produce no segment, giving n-1 segments for n points whether the polyline is open or closed. Before that, I need to confirm that every closed polyline really does repeat vertex 0; if one doesn't, it would lose its closing edge. Tests should check three things: `firstNode` for both reversed and non-reversed segments of each kind, the segment count for a closed polyline with no zero-length segment, and that open polylines come out as before.